When several threads write to the in-memory cache table at the same moment, entries can get corrupted, or the underlying table can throw. Only part of each cache write happens under the cache's lock. The whole write path needs to be serialized so that concurrent callers keep the table consistent.

Right now the method builds the new row before it takes the lock on _cache. It calls _cache.NewRow(), sets "_key", then loops over the JSON properties and tries to copy every value whose name matches a column in _cache.Columns. Only after that does it enter lock (_cache) to check Rows.Contains(key) and add the row. DataTable is not thread-safe. NewRow and Columns.Contains read and change the table's internal state, so if another thread is adding or updating rows under the lock while this happens, that state can be touched by both at once. The fix is to move the row construction inside the existing lock. I'm not adding a second lock or a separate sync object, because every other access probably already locks on _cache.

Parsing the JObject touches no shared state, so it can stay outside the lock and keep the critical section short. The empty catch that swallows type mismatches on a single column keeps its behavior. A test should start many concurrent writers with distinct and overlapping keys, then check that no exception occurs and that every row carries the right column values.